In the cable sales quote module, the Type on several ColumnMap attributes says how a field appears on screen, such as Hidden or ComboBox, when it should say what the column stores. Every property in this class is a string column of fixed length. Across the module the same kind of column is tagged in many different ways, including Hidden, ComboBox, Combox, Guid, MultiSelect, Chr, Str and Text. Each column's mapping should state its data type the same way, so that saving and updating rows does not depend on how the control happens to be drawn.

In this class, five string properties are mapped with a Type that describes the control, not the value. OLD_XLJGCZBML_JGCZBID and XLJGCZBML_WHRID are marked Hidden. XLJGCZBML_CZBJLDW, XLJGCZBML_XLGGDW and XLJGCZBML_CPMLID are marked ComboBox. All five are declared as string and carry a Length of 10, 1, 10, 2 and 10. The doc comments add detail: the OLD_ field has no column of its own and only feeds the :OLD_ parameters, the unit must fit one stored character, and the catalogue code is capped at two characters. None of that is about presentation. The control kind is already in CtrlName through its txt or cbx prefix.

I think the mapper probably reads Type to decide how to bind or convert a value, though I still need to confirm this in the mapping code. If it does, a presentation tag gives it nothing to go on, or sends it down a different path for values that are plain strings. The sibling classes have the same drift, with Guid on a six-character order number, Combox spelled differently, and Chr, Str and Text all used for ordinary strings. Each of these becomes String too, so every string column is declared the same way. The other option would be to teach the mapper what Hidden and ComboBox mean. That would keep UI concerns inside a data mapping and would keep every spelling variant alive. I prefer to state the real type and leave the control kind to CtrlName.

Only Type changes. DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey, Length and PrintVisible stay exactly as they are on each attribute. That matters most for the OLD_ key, which keeps IsAllowNull true and PrintVisible false and still has to reach the :OLD_ parameter with the loaded value. The Length 1 and Length 2 limits must also still be enforced. I need to check whether any code outside these classes branches on FieldType.Hidden or FieldType.ComboBox, for example to hide a print column or fill a list. If it does, that code has to use CtrlName or PrintVisible instead. I also need to check the other properties of this class, which I have not touched, for the same problem.

A test should load a row, change the visible structure-size table id, and save. It should confirm that the update matches on the old id passed through OLD_XLJGCZBML_JGCZBID and changes exactly one row. It should confirm that the unit, spec unit and catalogue values are bound as strings within their lengths, so a two-character unit is rejected or truncated the same way as before. It should also confirm that the maintainer id is still stored when it is empty.